This part of the communication library still sits in the CP.HTCL4.DotNetLib namespace under the old DrameVo name. The other parts now form the global CHTComLib class, so its codes, enums and settings don't join them. It should be part of the same class.

Right now this file wraps a partial class DrameVo in namespace CP.HTCL4.DotNetLib, with the banner comment wedged between the namespace line and its brace. The sibling parts are declared in the global namespace and are being renamed to CHTComLib. A partial declaration only merges within one namespace, so this file currently defines a separate type. Members other parts refer to by name, such as the result-code type (probably HTCLCodes, which another part uses for ERR_LANGUAGE) and _Language, would not resolve.

I drop the namespace and closing brace and rename the class to CHTComLib. Moving every other part into the namespace instead would mean far more churn. Merging brings these nested types into the same scope as the other parts. The [Flags] SpecialFunction enum, with uint as its underlying type, probably clashes with a parallel enum elsewhere in the class, so I rename it to SpecialFunction32. Uses that mean this uint enum still need checking. The test is that the whole class compiles and that _Language still defaults to 2.